When the application runs under Mono on Linux or macOS, the online database selection form cannot find or update its settings files. It looks for pref.xml and da.xml under the Data Admin folder using Windows-only path separators, so the list of saved online connections and the server type choices fail to load or save. These files need to resolve correctly on non-Windows platforms, and they must keep working on Windows.

In frmSelectDBOnline, every path to a settings file is built by joining gsDAAppPath with a backslash and a file name: pref.xml when the onlinedb section is read and seeded, pref.xml again when a new connection entry is appended and saved through XmlDocument, and da.xml when the db_server_types list fills cmbServerType. On Unix a backslash is an ordinary filename character, not a separator. So "path\pref.xml" names a file that does not exist, and any save writes a stray file beside the folder rather than inside it.

I plan to replace the backslash with a forward slash in these literals. Windows accepts "/" as a separator, so one literal serves both platforms. The same swap is going into AppGeneral (temp, bin and Language folders, SavePrefrences, da.xml), frmContent and frmSelectDatabase, and this form should follow the same convention. Path.Combine would be cleaner, but it would be a bigger rewrite than the rest of this sweep. One odd case remains. The fallback gsDAAppPath in AppGeneral is still "C:\devinfo\..." with backslashes. That stays Windows-only, and mixed separators there still work on Windows.

Paths that other callers build inside this form, and the DI5_IniFileReader library itself, still need a look for hard-coded backslashes. To test, run under Mono with a real Data Admin folder and check three things. The server types should load from da.xml. Adding an online database should write a new item into the onlinedb section of the existing pref.xml, not a new stray file. A first run with no onlinedb section should still seed it. Repeat the same steps on Windows to check that nothing breaks there.